When another program keeps the config/status mutex or the alarm file mutex, a logging pass waits for the timeout and then copies or reads anyway. It also releases a mutex it may not own. Once the timeout runs out, the pass should leave the instrument snapshots and the alarm file where they are, queue nothing, and pick them up on a later pass. This matters because copying files another program has locked can produce half-written input. I also want the rule tests to pin down the copy's behaviour under a held lock, and how a double space before the module tag is handled.

Today the pass calls LockMutex(configStatusMutex) and LockMutex(alarmFileMutex) and ignores what they return. After the timeout the copy or alarm read goes ahead unlocked, and UnLockMutex is still called on a mutex the thread may not hold. The fix in the pass is to run the copy and the read, and to unlock, only when LockMutex returns true. Skipped work simply waits for a later pass. The end-to-end test holds both mutexes and checks three things: the unit folder still has its two files, the alarm file remains, and no GenericInstrument is written.

This rule file is where the copy itself gets tested. CopyStatusDetailAndConfigFilesToTempDir is handed the mutex, so it probably uses that mutex for its own per-file locking, and I still need to check how. The test writes SM-Config-LAB1-S1.xml under LAB1-SM. It then holds CONFIGSTATUSMUTEXNAME on another thread through a MutexHolder and calls the copy directly with a separate Mutex on the same name. It asserts that the config file is still in place and that GetEachConfigAndStatusDetailFromTempLocation leaves systemUnitArray empty. The holder has to run on its own thread. A mutex taken on the calling thread would be re-entrant, so the test would prove nothing. The test may spend the full wait timeout, which is acceptable.

While in this file, I also want ParseMessageString's handling of "E1 (Lab)  (SM#123) Door open" pinned down. The double space yields an empty token before the module tag, and that token is joined like any other. The result must still be true, with message "E1 Door [Service] open", system "Lab" and serial "123". Elsewhere the file-reading helper should close its reader before parsing, and the old-system prefix stripping should remove the short name only as a real prefix instead of using TrimStart on its characters.